Code that holds a RecordCollection2 has no way to find out when the collection's records change, for example so that a bound list can refresh. Consumers should get a standard reset-style list-changed notification whenever the collection's contents are invalidated.

Today RecordCollection2 only passes the database and the select criteria through to RecordCollectionBase. The base class decides when its cached records are stale by calling InvalidateCache, and nothing outside ever hears about it. Overriding InvalidateCache is the natural hook: I call the base first so the cache is really dropped, then raise a ListChangedEventArgs of type Reset with index -1. A reset fits because I don't know which rows changed, only that the cache is gone. I use explicit add and remove methods over a private ListChangedEventHandler field instead of a public event. I check for null so that invalidation stays silent when no one has subscribed.

A handler that reads the collection again during the callback will probably see the cache rebuilt. That is the intent, but it is worth checking against GetCachedRecords. The appointment list now derives from RecordCollectionBase too, and other wrappers that want notifications probably need the same override. A test should show that a handler is called exactly once per invalidation with type Reset, and not again after it is removed.